The oscilloscope view model no longer builds reliably. Its short `Common.` references to the alert window and the settings type can be taken to mean another `Common` namespace under Controls. The same problem hits sibling controls (repeat button, push button, text tool, tree view). These references should reach the shared application types again, with no change in behaviour: alert dialogs still appear and processor selection still works for file symbol sources.

The oscilloscope view model lives in `Caltalix.Ucprobe.Controls.CustomControls.Graph.Oscilloscope.ViewModel`. In three places it uses partial names: `Common.AlertWindow` for the channel option alert and for `ShowWarningMessageAsDialog`, and `Common.Settings.SettingsType.File` when it sets `Is_Processor_Selection_Enabled`. C# looks up `Common` through the enclosing namespaces from the innermost outwards. There is a `Caltalix.Ucprobe.Controls.CustomControls.Common` namespace (its `.Model` and `.ViewModel` appear in usings elsewhere), and there is probably also `Caltalix.Ucprobe.Controls.Common`. So `Common` most likely binds to one of those before it reaches `Caltalix.Ucprobe.Common`. That inner namespace has no `AlertWindow` or `Settings`, which means a compile error or, at best, fragile lookup.

I'll write the full `Caltalix.Ucprobe.Common` prefix at each site. I considered a `using` alias or `global::`, but the full prefix matches what the tree view code already does for `SendSymbolsToSymbolsDispatcher`, and it stays correct if more `Common` namespaces appear later. The sibling controls need the same fix for `Common.Definitions.TargetTaskType`. The BitControl files get an alias so that `BitControl` means the view rather than the namespace. I'll keep the redundant `? true : false` as it is, because this change is about name resolution only. The test is that the project compiles, the alert dialog still opens with the formatted message, and file-sourced symbols still enable processor selection.